Test method names across the suite start with scenario codes such as C20_, C21_, PRD08_, FIN03_, STK07_, CUR14_ and ECO03_, followed by a readable sentence. In test runner output and failure reports, those codes are noise: they mean nothing to anyone who doesn't know the old numbering, and they clutter the readable part. The goal is for every test name to be only the plain sentence describing the behaviour, such as "Sales_regions_are_maintained", so that the reports read as specifications. What the tests check must stay exactly the same.

In the dictionary catalog tests, each [Fact] method name begins with a code: C20_ for units, tax rates, currencies and countries, C21_ for sales regions, C22_ for reference types, C24_ for expense types, C25_ for projects, C26_ for machines and C27_ for service items. The rest of each name is already a sentence. Other test classes follow the same pattern with PRD, FIN, REP, ECO, CUR and STK codes. Some codes repeat across two methods, such as the two CUR14_ Polish Post tests and the two STK07_ movement tests, so the code doesn't identify a test on its own. The sentence does that.

The change is to drop the prefix and capitalise the first word of the remaining sentence. For example, C25_projects_are_maintained becomes Projects_are_maintained, and PRD08_an_audit_without_linked_documents_is_deleted becomes An_audit_without_linked_documents_is_deleted. I considered replacing the codes with [Trait] attributes or display names. That would add metadata nobody asked for, and method names, prefixed by the full class name, are what xUnit prints by default.

One thing I will deliberately leave alone. The method bodies still pass strings like "C21", "C22", "C25" and "C26" to Catalog.Unique. Those are data prefixes that keep test records apart, not part of the names. Changing them could alter the test data, so they stay as they are. After dropping the prefixes, I need to check that no two methods in the same class end up with the same name. The shared-code pairs are safe because their sentences already differ. I should also check whether any CI filters, scripts or docs select tests by these codes, because they would stop matching. No new test is needed. A build and a full run should show the same set of tests passing under the new names.